The monster-year welfare panel script is hard to read because its local variables have names that say nothing. Examples are `num`, `flag`, `component` and `component2`, `vector`, `vector2` and `vector3`, `list2`, and `uIRoot`. A request object is called `positionDescription` even though it asks to change lines. A local named `transform` hides the component's own `transform` property. Anyone checking the award-button rules or the walk-to-boss logic has to keep track of what each placeholder holds. I want the locals to have names that describe their contents. The panel's behaviour must stay exactly the same.

The script finds its UI parts in a setup method. It caches a local called `transform` from `base.transform` and uses it for about a dozen `FindChild`/`Find` calls. That name shadows the inherited `transform` property. It works, but a reader can't tell at a glance which one is meant. I'll call it `trans`. That keeps the lookups short and makes it clear they all go through the one cached reference.

The hardest method to follow is the award-state refresh. It reads `getFlag` and copies it into `num`, then switches on `num`. The button's `UISprite` and `BoxCollider` are called `component` and `component2`. The check for whether the server time of day is past `fightEnd` is stored in `flag`. With those names, the line that sets the collider to `flag` and picks a normal or gray atlas from `flag` says nothing about the rule. I'll switch directly on `getFlag` and drop the copy, since the copy is never changed. I'll rename the two components to `btnSprite` and `btnCollider`, and the boolean to `pastFightEnd`. The comparison stays the same: the time of day modulo 86400 must be strictly greater than `fightEnd`. The `bKillAll == 1u` branch is also unchanged.

The same approach applies to the smaller spots. In the walk-to-boss code, `vector`, `vector2` and `vector3` become `serverPos`, `clientPos` and `targetPos`. That matches the steps: divide by ten, convert from server to client, then lift to 3D with y = 0. In `ChangeLine`, the request becomes `changeLineReq`. The item-info box is `itemBox`. In `SetAwardIcon`, `num` becomes `awardIndex`, because it is the server's 1-based index minus one. The award-list parser aliases its parameter as `list2` and never reassigns it, so I'll use `list` directly.

I'm not going further than renaming. `awardGetBtn` and `awardBtn` both look up "Bottom/Btn_Recharge". The spelling of `awardPanle` is unclear. The sprite/collider update in each case is repeated and could become a helper. Those changes would touch fields or alter structure, and fields may be used elsewhere in the project. Keeping the change to locals means no other file has to change, and it can be reviewed as a pure rename. Any structural clean-up can come separately.

There are some details I have to keep intact. The switch must still compare a `uint` against `0u`, `1u` and so on, so any other value still falls through without changing anything. `pastFightEnd` must still start as false, so a null `MonsterNianAwardGetState` leaves the collider and atlas as they were. `awardIndex` is still computed with unsigned subtraction and cast to int, and it still defaults to 0. The `tempNianItem = null` reset after `FindTargetPos` stays in place. I also need to check that none of the new names collide with existing fields or with other locals in the same scope.

Since behaviour shouldn't change, a test should pin down what the current code already does. With `getFlag` at 0, the button is shown gray and the collider is disabled. With `getFlag` at 1 and `bKillAll` at 1, the collider is enabled with the normal atlas. With `getFlag` at 1 and `bKillAll` not 1, the collider is enabled only when the seconds into the day are strictly greater than `fightEnd`. With `getFlag` at 1 and no cached state, the button is shown but its collider and atlas are not touched. A server index of 1 should pick the first award and its count. Server positions should be divided by ten before conversion.